Plain assignment to an existing local variable with unspecified (Any) scope can end up storing the new value in a global instead of the local. It should update the local it replaces; otherwise scripts silently leak values into globals and lose local state.

In both setter paths, plain assignment (UOperationType.Eq) calls DelSv before storing, so that old references stop pointing at the variable. With USpkVarScope.Any, the store that follows probably looks for a local by name. DelSv has just removed that local, so the lookup misses and the value goes to the global table. In the first path, scope is already forced to Local only when stack.UseStackVariables is set. Otherwise Any survives into the delete-then-set sequence.

My fix is to decide which table Any means before DelSv runs, while the local still exists. In the first path, I turn Any into Local or Global based on LocalExists, so the delete and the set act on the same table. In the switch-based path, I keep Any for DelSv. I note whether a local existed beforehand and switch scope to Local only if that local is now gone. This leaves compound operations alone, and leaves the case where no local existed alone too. Tests should show that assigning to a local under Any updates the local and leaves any global of the same name unchanged, and that with no local present, the value still lands in the global.